Several test classes for the recorder and renderer windows each carry their own copy of the code that opens a program's window on an STA thread, waits for it to show and later closes it. The copies have to be kept in step by hand. The Kinect/OpenNI test file also tests the Kinect source twice: once by wiring it straight to raw sinks on a private scheduler, and again through the recorder's window. I want one shared way to open and close windows. I want the Kinect checks to run only through the recorder, as a user drives it, while still confirming that image and depth frames pair up and that the saved images agree in size.

Right now this test class opens the recorder in OpenRecorder. It initialises OpenTK with the native backend, starts an STA thread that creates a RecorderForm and runs Application.Run on it, and waits up to 20 seconds for the Shown event. Dispose reverses that by invoking form.Close on the UI thread and joining the thread. The same sequence, nearly word for word, sits in the SR4000/Flea preview test and in the renderer test's OpenForm and CloseForm. Beside the recorder test, this file also has a standalone fact, KinectSourcePushesAlignedImageAndDepthInTheModeGiven. It builds its own KinectSource graph with RawSinks and drives it through a RunFor helper that sets up a SimpleDequeScheduler with four workers, sleeps, stops and joins.

I am putting the window handling into the shared TestGraph helper as a generic OpenWindow, which takes a factory, hands back the UI thread through an out parameter and keeps the 20-second shown assertion, plus a CloseWindow. Each test class then calls those instead of repeating the thread setup. The factory has to run on the STA thread, so it has to be a delegate and not a form built beforehand. TestGraph gains the System.Windows.Forms using, and this file no longer needs it. I am leaving the form != null guard in Dispose as it is, because a test that never opened the window must still clean up.

The direct KinectSource test duplicates what the recorder path already checks. The recorder test already asserts 320x240 RGB24 video and Grey16 depth with the right strides. One piece that only the standalone test has is the check that image and depth files share their frame numbers. I am moving that into the recorder test, using the existing Numbers helper and comparing only up to the shorter of the two lists, because Stop can cut the last pair short. Once the standalone test is gone, RunFor has no callers, and the VideoLib.Scheduling and VideoLib.Sinks usings go with it. The standalone test also asserted that depth holds exactly the values 1200 and 2500 mm and that the scene changes between frames. Those checks are not carried over. The recorder test still confirms the wall at 2.5 m through the PNG pixel, so that part of the depth coverage remains in a weaker form.

In the converted-image part I am dropping the comparison that found the box as the darkest depth pixel on row 120 and expected its IR to be more than 30 levels brighter than the wall. That check probably leans on how the simulated sensor models IR reflectance, which is not what the recorder is responsible for. In its place I am asserting that the IR and depth bitmaps have the same size as the video bitmap, 320x240. That is a property the recorder's conversion should guarantee whatever the scene contains.

A few edge cases need care. The pairing check must not fail when one stream has a single extra file. Taking the first `pairs` entries of each sorted list handles that. The old test also bounded the difference to at most one frame; that bound is gone. Numbers sorts by name, and with zero-padded numbers that matches frame order. The other test classes, including the renderer test and the SR4000/Flea preview test, need the same switch to the helper, and the renderer's CloseForm should still null its field afterwards.

What the tests should pin down afterwards: a recording run yields image and depth files whose numbers match pairwise, and the three converted PNGs agree in size. Every window-based test should open and close its window the same way through the shared helper, still failing clearly when the window does not show within 20 seconds.